The menu setup code for the forum window assigns an image to each menu entry (Hilfe, Info, Timer, Signatur, Einfügen, SetUp, the shop links, MoBa Kleinanzeigen, Spur N @ eBay, Hp 0 and the two search entries), and every assignment wraps the resource in an explicit Image cast. The casts add clutter, make the initialization harder to read, and get flagged by the IDE as redundant. Please tidy these assignments so they read cleanly. Every menu entry must keep exactly the same icon, shortcut, size and text as today.

Right now the component initialization sets the Image property of a long run of ToolStripMenuItem fields from properties on My.Resources.Resources, and each one is written as an explicit cast to Image: Help for HilfeToolStripMenuItem, Fauler_sack for Info, zollstelle for Timer, Signatur1, einfuegen, setup, _mileza1 (used twice, once for Zu160netToolStripMenuItem and once for ForumDurchsuchenToolStripMenuItem1), Conrad, Voelkner, reichelt, Preiserberg_Anfang, ebay, HP0 and lupe1. The Name, Size, Text and ShortcutKeys lines that go with each item are ordinary assignments and need nothing.

The cast is noise because of what the resource accessors probably return. A strongly typed resource class usually exposes image resources as Bitmap properties, and Bitmap derives from Image, so assigning one to ToolStripItem.Image is an implicit reference conversion. The cast to Image therefore never changes the static type in any way that matters and cannot fail at runtime; the compiler would emit the same thing with or without it. That is why the IDE reports it as redundant and why it only hurts readability.

The fix is to drop the cast and assign the resource property directly. I considered a few alternatives. I could pull each resource into a local variable first, or cast to Bitmap instead of Image, but both add as much noise as they remove and serve no purpose. I could leave the code alone and suppress the redundant-cast diagnostic, but that hides the warning without improving the code. A straight assignment is the smallest edit, matches how form initialization normally reads, and keeps each block in the same shape as its neighbours.

The one thing I have to confirm before relying on this is the declared type of each of these properties in the resources class. If any of them were typed as object, which can happen for resources that are not recognised as images, removing the cast would turn into a compile error rather than a silent change. Because of that risk I will check the generated accessors for all fourteen distinct names rather than assume. The two uses of _mileza1 are fine: each access to a resource property normally produces its own bitmap instance, and that behaviour does not depend on the cast.

Nothing else in the file should need to change because of this. The DropDownItems.AddRange call on SignaturToolStripMenuItem, the ShortcutKeys on the Hilfe and Einfügen entries, and all the sizes keep their current values. There may be other redundant casts elsewhere in the form, such as on toolbar buttons or the form icon, and those probably deserve the same treatment. I will look for them, but they are a separate edit from these menu entries and should only be folded in if they are equally clear-cut.

For verification the main check is that the project still compiles with no new errors and with the redundant-cast warnings gone for these lines. Past that, a quick UI check should confirm that each menu entry still shows its original icon, that F1 and F12 still trigger their items, and that the Signatur submenu still lists Einfügen, the separator and SetUp in that order. Since the generated code should be the same, no behavioural test should change its result. If one does, that points to a resource whose type was not what I expected.